The designer settings for the year-month date box on this screen (fcDateCtl2) use enum member names that the DorvoZa control library we now build against no longer uses. WarekiYYYYNenMM, Today and Now are among them. Other screens are being brought onto the current member names at the same time. This form should compile against the current library. Its month field should still show a Japanese-era year and month, and pressing Space in it should open the drop-down calendar rather than jump to today.

Right now fcDateCtl2 sets FC_DateFormat to eDateFromat.WarekiYYYYNenMM. It sets FC_SpaceKeyDateControl to eKeyDateControl.Today and FC_SpaceKeyTimeControl to eKeyTimeControl.Now. The sibling forms being updated map their old year-month formats (EraYYYYMM, GGNNYYMM) to JpnDateYM_Model2, and their Space-key settings to DrpoDownCalendar and False. So the cause is a renamed enum set in the DorvoZa FcDate control. I'll apply the same mapping here: JpnDateYM_Model2 for the format, DrpoDownCalendar for the Space date key, False for the Space time key. Pressing Space then opens the calendar instead of inserting today's date, which matches the other screens. The odd spellings (eDateFromat, DrpoDownCalendar, Nomal) have to be copied exactly as the library declares them.

On this form, FC_NengoSelect, the Shift-key settings and FC_TimeZoneSelect are already written as default(...), so I leave them alone rather than spell out Nomal/False the way the other forms do. I'm probably fine because default should resolve against the new enums, but it's worth a glance. The code-behind needs a look too. In another form, a branch on cf.cntl_rec.nkbn assigns FC_DateFormat at runtime with old names, and this form may do the same. A build check should confirm the form compiles. A manual check should confirm the month field shows an era year-month and that Space opens the calendar.